The lane mesh builder in Runner.Lanes is hard to read because several local variables and one field have names that don't say what they hold. The cache entry's `value` field is really a vertex count. The counter `vertIndex` counts quads, not vertices. The corner points used to work out the flat-tile normal are called `normGetter`, `side2Norm` and `side2`. The list of tiles that need walls is `rais`. I'd like these renamed to descriptive names so the geometry code can be followed and maintained, with no change to the mesh that gets generated.

The mesh-building method keeps a list of `ArraysForInt` entries so that vertex, normal, uv and triangle arrays of a given size can be reused. Each entry is found by `arrays.Find(a=>a.value == vertCount)` and created with `value = vertCount`. `value` tells a reader nothing. The field only ever holds the vertex count the arrays were sized for, so I'm renaming it `vertexCount`. It's a public field, so I'll search the project for any other reads of `.value` on this type. It's probably only used here, but I need to confirm that before renaming.

The biggest source of confusion is the main tile loop. It increments `vertIndex` once per generated quad, including each extended copy from `startExtend` to `endExtend`. It then derives `vertexIndex = vertIndex * 4` and `triIndex = vertIndex * 6`. Having both `vertIndex` and `vertexIndex` side by side, meaning different things, makes the arithmetic look wrong even though it is correct. Renaming the counter to `quadIndex` makes the ×4 and ×6 read naturally: four vertices and six indices per quad, which matches the existing comment on the `tris` allocation.

In the flat-normal branch there are three points built from `worldNear`, `worldFar`, `gapDifference` and `tempV3`. `normGetter` is near minus the gap, `side2Norm` is near plus the gap, and `side2` is far plus the gap. Geometrically these are the near-left, near-right and far-right corners, so I'm naming them `nearLeft`, `nearRight` and `farRight`. The cross product keeps the same operands in the same order, so `norm` is unchanged, and so is the existing flip when `norm.y < 0f`.

The wall pass also needs new names. `rais` becomes `raisedTiles`. `side1NormUp` and `side2NormUp` become `nearNormal` and `farNormal`; these are the adaptive-table normals looked up at `t.nearPercent` and `t.farPercent`. `tileTriIndex` holds `data.vertices.Count` before the four wall vertices are appended, so it is the index of the first new vertex, and triangle indices are offsets from it. Calling it `firstVertex` says exactly that. I'm deliberately not restructuring anything here, for example pulling the quad or wall emission into helpers. The aim is readability with zero behavioural risk, and a pure rename keeps the change easy to review. `vertexIndex` and `triIndex` already have accurate names, so I'm leaving them alone.

The main edge case is name collisions. `quadIndex`, `nearLeft`, `firstVertex` and the others must not shadow existing locals or fields in the class. I'll check the rest of the method and the class before settling on them. Every use of each old name has to be updated together. Missing the `vertIndex++` at the end of the extend loop, for instance, would break the build rather than quietly changing output, so the compiler catches most of these mistakes.

For testing, the result should be byte-identical meshes. A useful check is to build a few lane layouts before and after the rename, with plain tiles, tiles with positive and negative `extendTile`, tiles that use the flat-normal branch, and tiles with raised walls. Then compare vertices, normals, uvs and triangles. Array reuse through the cache should also be exercised, by regenerating with the same vertex count, to confirm the renamed lookup still finds existing entries.